Hosting a multiplayer game on one of the game's own maps does not play the map the host picked. If a custom map was opened earlier, the round loads that file instead of the chosen classic stage. A host who leaves the title empty is also listed badly. Server fullness is judged wrong, so a quick match can try to join a server that has no room. And when the server browser is opened a second time, the known servers should appear right away. A host should get the stage they chose, and players should see a correct list.

Right now `LordevanGameMode.SetMultiplayerGameMode` builds the multiplayer `GameStage` and sets the mode and stage name, and nothing more. It never touches `FmStatManager.current_fm_file_path`, `FmStatSharp.is_custom_map` or the stage background. Whatever map was loaded last stays in place, so a host who picks a classic map after editing `mine.fm` still loads `mine.fm`. The current hosting test hides this. After starting the server it calls `SetMultiplayerGameMode(false, 1)` itself, turns on edit mode and builds the level from a made-up `room.fm`, so it never checks which file the menu actually chose.

The fix belongs where the multiplayer mode is set. The hosting flow already passes through that point, and the selected map index is already known in `MultiplayerMenu2` by then. When the game is not custom and the index falls inside `GameParams.CLLASIC_STAGES`, I look up that stage and set the file path to its `fm_file_name` plus ".fhd", clear `is_custom_map` and copy its `background_index`. A lobby's stage index lies outside the classic list, so that case and custom games must return untouched. Patching the path inside the menu's start button instead would miss the quick-match path, which also ends up hosting.

The test now starts from a dirty state: `is_custom_map` true and a path of "mine.fm". It steps the default map twice, expects "classic_desert.fhd", not custom, background 3, and then loads that path and checks that `MyField.map_folder_name` is "classic_desert". The quick-match hosting test gains a check that it lands on "classic_town.fhd". That is probably the stage at index 0, which I still need to confirm.

For the listing I set the title to empty and expect "NoTitle". The host registers through `lordevan_mine_controller`, which currently passes `MultiplayerMenu2.hostTitle`. It should instead pass a title that falls back when empty, and I need to check that the settings value it switches to really does that. The comment's fourth field changes from 1 to 2, probably because it carries the map index, which is now 2 after two steps. I also pin `connectedPlayers` as 1 and `playerLimit` as 5 while `Network.maxConnections` is 4, so the host counts itself in both numbers.

That also settles fullness. The quick-match code skips a host only when `connectedPlayers > maxPlayers`, with a comment claiming a full server shows more than its limit. Since the host is counted in the limit too, a full server shows them equal, so the check becomes equality. The fake "Full" hosts in the browser and quick-match tests change from 5 of 4 to 4 of 4 to match what a real full server reports. With the old check, the quick-match test's "Full" host would be picked.

Last, a new test puts a host in the master list, opens the menu, destroys it, opens it again and expects "Night" to be listed after 40 frames without a manual refresh. The `menu()` helper creates a fresh `MultiplayerFunctions` each time, which would leave two persistent objects on a second call, so it should only create one when `MultiplayerFunctions.SP` is not set. The menu's init also has to return early for the result screen before the browser setup runs. I still need to check how the reopened browser fills its rows so that this test passes because the list is shown, not because of timing.